The enumerations in CapaEntidades have built up many alias members that share a value with a canonical one. StateForm has Logueado, Ver and Nuevo; TipoScript has Interno and NotDefined; CombosEnum has TipoScripts; Autenticacion has SQLServer. Different screens pick different names for the same state, so the code is hard to read and easy to get wrong. I want each enum to have one name per value. Every caller should use that name, and the aliases should disappear. The app must behave exactly as it does now.

Right now this operations screen uses alias members everywhere. After the login dialog closes it checks frmLogueo._StateForm against StateForm.Logueado. It opens ScriptSistemaDetalle with StateForm.Ver. It loads ugInternos with TipoScript.Interno. It resets ugVersionados and ugExternos with TipoScript.NotDefined. Each alias is declared as equal to a canonical member: Logueado = Ok, Ver = Consultar, Interno = Internos, NotDefined = Ninguno. Switching to the canonical names therefore changes no values and no behaviour. The login dialog sets its state to ConexionForzada, which is also Ok. Comparing against Ok keeps that check matching exactly as it does today.

I am removing the aliases instead of marking them obsolete. Keeping them would let the split naming carry on, and some of them are misleading. ScriptCierre maps to Sistema, and Guardar maps to Copiar. Once they are gone, the compiler finds every remaining use, so the enum and all of its callers have to change together. Here that means five references. Elsewhere the login form, the script list form and a form that switches on Salir and PasoDestino need the same treatment. So do any other files still using aliases. In the comment over the NotDefined call, the name has to become Ninguno so it matches the code.

One case needs care. Guardar becomes Copiar in the connection-saving path, and that reads oddly. The numeric value is the same, so I keep it. I am not changing what ConexionesDetalle does with that state. Since all the aliases are removed, a full build that succeeds is the main check. After that, a quick run-through should confirm four things: a successful login still shows the screen, the Internos grid still loads, consulting a script still opens the detail form read-only, and clearing the application still empties the two grids. A small test could pin each enum member's numeric value so that a later reordering can't quietly shift them.